The converter "set id" control rejects any module address above 8, so converters on a bus with more than eight modules cannot be given their proper addresses. The id control should accept addresses from 0 to 32. The group and phase controls should keep their existing limits.

In the Gardera equipment setup, the control at 0x1F (CStrGeneric.SetId) parses its input with SomeFunctions.TryParseAndWriteUInt using the bounds 0 and 8. It returns SetValueCode.BadArgument for anything outside that range, then writes the value into column 0 of the actions row as the new module address. The comment above the setting controls says every one of them accepts only 0 to 8, and the id control was simply given the same bounds. A module address is not a group or phase number, though, and it can go higher than 8. The fix is to raise the upper bound of the id control to 32 and leave the group (0x15) and phase controls alone. The shared comment needs rewording so it no longer claims one range for all of them.

The node-level set-id delegate, the one that writes into OdLiveModule01WActionsTable, has the same 0-to-8 check, so it needs the same change to 32. Otherwise the two paths would disagree. A test should check that 32 is accepted and 33 is rejected with BadArgument. It should also check that values from 9 to 32 are accepted now, and that the group control still rejects 9.